The address view modules use inconsistent names for the address size unit. This grid's column builder checks for Bool, Byte, Word, DWord and LWord. Other views check for Bit or BIT. None of these match the size unit type the address info actually exposes, so the views do not line up with the shared address model. Every view should compare against that shared size unit enumeration (X, B, W, D, L) so the module builds and bit/byte/word logic behaves the same everywhere.

Right now the column builder compares `this.addressInfo.SizeUnit` with `SizeUnit.Bool`, `Byte`, `Word`, `DWord` and `LWord`. It then appends one size column after the dot columns, or none if no branch matches. The neighbouring views spell the same idea as `SizeUnit.Bit` or `SizeUnit.BIT`. That is a strong sign the unqualified `SizeUnit` inside `PelreLin.DranoVel.Programming.Address.View.Module` does not resolve to the type `AddressInfo.SizeUnit` really has. The real type is the one in `PelreLin.DIAStudio.Programming.Address`, whose members are `X`, `B`, `W`, `D` and `L`.

I'll bind the name with a per-file using alias instead of importing that whole namespace. One view already aliases `EditDisplayFormat` from the DIAStudio side, so other names there probably collide with DranoVel ones. An alias pulls in only this type and leaves every other reference alone. It also means the comparisons change only in member name. The mapping is X to Bool, B to Byte, W to Word, D to DWord and L to LWord. The header text and binding path of each column stay exactly as they are, and a unit matching no branch still adds no column.

The same alias and the `X` check are needed in the count validators, the BIT-tab editor logic and the decimal-place toggle. In the data-type checks, the `ElementaryDataType` members also lose their `DataType_` prefix. A test should build the grid for each size unit and pin down the header of the trailing column, plus the case with no size column at all. It should also check that the bit-count limit of 15 still applies only to `X`.